The port settings do not keep the network endpoint. After the application restarts, the IP address and port number are lost, and users have to type them in again. Both values should be saved and restored with the other port settings, such as the PCAN device and baud rate.

Right now WriteToApplicationSettings stores the preamble count, the PCAN device and the PCAN baud rate under the given prefix, and ReadFromApplicationSettings reads them back with defaults. IpAddress and PortNumber are not part of either method, so they never reach the ini file. I'll add them next to the other keys, using the same prefix scheme so each port instance keeps its own values.

IpAddress is an IPAddress object and may be null, so I write it with IpAddress?.ToString() through WriteString. When reading, I parse with IPAddress.TryParse and use "127.0.0.1" as the default. If parsing fails I keep the current IpAddress instead of throwing. For PortNumber I use the current value as the default, so a missing key changes nothing. I still need to check that WriteString copes with a null value. A test should round-trip both values, and should confirm that a malformed address string leaves the existing address in place.